The Gantt control behaves badly in several places. Changing the time scale or a list selection inside a tab can trigger a full tab switch. Opening the resource planning tab can crash when the model has no task collection. The manufacturing orders grid stores its column order but never shows it, so columns stay in their default arrangement. After the control is disposed, it still listens for loading-state changes on the resource control, which keeps it alive in memory. All four should behave correctly.

The tab handler checks only that the sender is named "tabControl1". SelectionChanged is a routed event, though, so a change in the TimeScale ComboBox or in one of the ListViews bubbles up and reaches this handler with tabControl1 as sender. The existing comment already says only events from tabControl1 itself should switch views. The name check alone does not enforce that. I am adding a test that e.OriginalSource is the sender, which filters out the bubbled events. I prefer this to detaching or handling the event in each child selector because there would be fewer places to forget. In the planning branch, `planningModel.Model.Tasks.Count` throws when Tasks is null, so I guard it with a null check that falls through to the empty-tasks path.

For the manufacturing orders grid, the code fills ManOrdersGridColumnOrders with indices, but the grid columns are never rearranged to match. I will copy the current columns into an array, clear gridView.Columns, and add them back in the stored order. The copy comes first because removing and re-adding columns of a live collection by index would shift positions as I go. I am assuming the order list has one entry for each column and that it is a permutation. In this branch it is filled in sequence, so it should be. The persisted path in the else branch still needs a look to confirm it keeps that same guarantee.

On teardown the control already removes its DataContext descriptor handler. It probably also subscribes through ExtendedResource.IsLoadingEntitiesProperty on rscControl, with LoadedEntitiesChaned as the handler, and that subscription needs the matching RemoveValueChanged, or the static descriptor keeps the control rooted. Tests should cover four things. A ComboBox selection must not switch tabs. The planning tab must open with null Tasks. Columns must appear in the stored order. After disposal, the handler must not run on a loading-state change.